The login screen code and several neighbouring screens are full of conversions that do nothing: `.ToString()` on values that are already strings, `Convert.ToString(...)` around string messages, and casts on calls that already return the right type. This noise makes the login flow harder to read and review. It also hides where real conversions happen. I want these redundant conversions cleaned out across the affected screens and the shared HTTP code. Username prefill, error message display and translation, and response parsing must all behave exactly as they do today.

In the login screen, the saved username is read several times from `common.GetStringFromUserDefaults("UserName")` and then passed through `.ToString()`. That happens when the screen is created, in the unused `result` check after saving, and in both prefill branches: the one that uses `getUsernameandLicenseId` and the `Constants.AllCustomerLicenseIds` fallback. The value is assigned straight to `usernameEt.Text`, so it is a string, and the call adds nothing. The same holds for `loginResponseModel.error_description` and `entropyVersionResponseModel.Errors[0].Message`. Both go through `Convert.ToString` before `uIStyles.AddLangStringsMessage`. The string overload of `Convert.ToString` just returns its argument, so dropping it is a pure simplification.

I'm applying the same cleanup in the other places that show the pattern. The settings/root-redirect alerts wrap `result.Errors[0].Message` in `Convert.ToString`. The list adapter calls `.ToString()` on `tabledata[position]`. The shared upload code calls `rContent.ToString()` before `JsonConvert.DeserializeObject`. The image screen casts `Intent.GetStringExtra`/`GetIntExtra` to the types they already return. The home screen casts a `FindViewById<ListView>` result to `ListView`. I'm not touching logic or adding helpers, because a wrapper around the user-defaults read would just move the noise elsewhere.

One edge case needs care. If `GetStringFromUserDefaults` can return null when no username has been stored, the current `.ToString()` would throw. Without it, the code just sets an empty or null text on the field. That is only a crash going away, but I should still check what that method returns on first launch. `Convert.ToString` on a null string already returns null, so the message paths are unchanged. A test should pin down a few things. The username field must be prefilled from defaults in both license branches. A first launch with nothing stored must not fail. A failed online login must still show the translated `error_description` and track the "Fail" event.